GetWebResponse reports OK when the request throws before any status has been recorded. Callers then treat a failed call as a success. It should only report OK when the GET really succeeds. An early failure should read as Unauthorized, and the response text should stay as it was.

GetWebResponse starts retVal at HttpStatusCode.OK and clears webResponce. Its documentation says an exception returns the last status set. When the failure comes before anything has set a status, that "last status" is the initial OK. This matters more now that the OAuth 2 send lets errors propagate instead of swallowing them. That send also leaves the status argument as the caller passed it. So a thrown request can easily reach the catch with nothing assigned. A caller checking for OK would take the empty webResponce as a real answer.

The least intrusive fix is to start retVal at Unauthorized, since a failed OAuth call is most plausibly an authorization problem. I also state this default in the summary. The catch handling itself stays as it is. I still need to confirm that the success path sets OK explicitly and the no-credentials path sets Unused explicitly. Otherwise those results would now silently become Unauthorized. A test should pin that an early exception yields Unauthorized with webResponce left as it was at that point.